Wherever the settings view models register, check or unregister content commands on the global save command, each call first has to cast `GlobalSettingsCommands.SaveCommand` to `CompositeCommand`. The global close command is used directly. The save command should work the same way: callers use it without casts. That keeps the two symmetrical, removes noise, and stops a wrong cast from turning into a runtime failure.

In the view registration and unregistration handlers, `GlobalSettingsCommands.CloseCommand` is used directly through `RegisteredCommands`, `RegisterCommand` and `UnregisterCommand`. The matching save logic instead wraps every access in `((CompositeCommand) GlobalSettingsCommands.SaveCommand)`. Probably `SaveCommand` is declared as a plainer type, such as `ICommand`, while `CloseCommand` is already typed as `CompositeCommand`. The casts compile, but they hide the real type and only fail at runtime if the instance is ever something else.

I want `SaveCommand` declared with the same type as `CloseCommand` on `GlobalSettingsCommands`, which still needs confirming there. Then every caller drops the cast. In this file that means the contains-check plus the register call in one handler, and the contains-check plus the unregister call in the other. Another view model also unregisters through a cast in its cleanup path and needs the same edit. I'll search the project for other cast sites so none is left behind.

The local `SaveCommand is CompositeCommand` guards test the view model's own property, not the global one, so their behaviour stays as it is. The null check before unregistering in the other file also stays. Once the types line up, the compiler shows that the global command exposes `RegisteredCommands`. A test only needs to confirm that a content view model's save command is registered once on activation and removed on deactivation, just as for close.